When the game-time request starts, the handler assumes the current scene exists and carries a main-scene component. If it doesn't, the handler throws before the initial game objects are created. The handler should tolerate this and still generate the initial objects.

Right now GameTimeRequestDidStart chains CSceneManager.Instance().CurrentScene().gameObject.GetComponent<SCMainScene>() and calls SetLoadingStage with eSCGameLoadingStageRequestServerTime on the result. It does this unguarded. Several things can break that chain: the current scene may be null, its gameObject may be gone, or the scene may not be the main scene, so the lookup returns null. Any of these throws, and then SCUnityObjectController.Instance().GenerateInitialGameObjects(true) never runs. That call is the important side effect, so the lookup should not be able to block it.

My fix is to check the scene and its gameObject, then check the looked-up SCMainScene component. The loading stage is only updated when all three are present. It is a cosmetic progress indicator, so skipping it silently is acceptable. The object generation stays outside the guard and is unchanged. I prefer this over a try/catch because it targets the known null cases without hiding unrelated errors. A test should call the handler while a non-main scene is active, or with no scene at all. It should assert that nothing throws and that the initial objects are still generated.